Calling Open on the weight-scale serial port when it is already open builds a fresh SerialPort and discards the open one, leaving an unopened instance in use. A repeated Open should keep the existing open port.

Right now Open constructs a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits before it checks IsOpened. So when IsOpened is already true, SerialPortCurrentInstance is overwritten with an instance that never gets opened. The old, open port is lost without being closed. Later reads and writes probably go to a port that was never opened, while IsOpened still reports true. The existing comment even describes this behaviour.

The smallest fix is to move the construction inside the !IsOpened branch, so an instance is only created when we are about to open it. I prefer this over closing and reopening on every call: that would disturb an active connection. Nothing else in the method needs to change, and the try block and the IsOpened update after Open stay as they are. I will rewrite the comment to describe the new behaviour.

A test should pin down two cases. A second Open after a successful one must leave the same SerialPortCurrentInstance in place. Open after a failed attempt, with IsOpened false, must still create and open a new port.